Card printing has three problems. Printing the same document a second time, for example after a preview, gives empty pages. The page fit uses the default printer's paper size, not the printer and paper the user picks. A record with no bar code, or a table without that column, breaks printing. Each card also leaves its background image file open. All of these should work properly.

The print routine keeps `rowNum` outside the `PrintPage` handler so that each page picks up at the first row not yet drawn. Nothing sets it back to zero, so a second print of the same `PrintDocument` starts past the end and draws nothing. That is what happens when a preview is followed by a real print. Resetting the counter in a `BeginPrint` handler is the natural place, because it runs at the start of every print job. Resetting it at the end of the last page would fail if a job is cancelled partway. `printableAreaHeight` is read once from `DefaultPageSettings` before the dialog opens, so it reflects the default printer. I'll keep the initial read but overwrite it from `e.PageSettings` at the top of each `PrintPage` call, so it follows the printer and paper the user picks.

The `BAR_CODE` branch casts `row[field.NAME]` to string. That cast throws on DBNull, and indexing throws if the column is missing, so I'll skip the field when the column is absent or the value is null. The background helper calls `Image.FromFile` for every card and never disposes the image, which keeps file handles and GDI memory alive. Wrapping it in `using` fixes that. The badge printing code in the employee client has the same four issues and should get matching fixes. Tests should cover printing one document twice, with the second run giving the same page count, and a table with a null or missing `BAR_CODE`.